Exceptions raised by the plugin exception factories (AzureSQLDatabase, PostgreSQL, AzurePushDirect, Twitter and others) carry both a localized Message and an InvariantMessage. InvariantMessage is meant to be the culture-neutral text, so logs and support tooling can read errors the same way whatever the user's language. Today it often holds the same localized text as Message, which defeats its purpose. When the resource culture is not invariant, InvariantMessage should always contain the text from the neutral resources, with any arguments filled in. Under the invariant culture it should stay unset, as it does now.

Each factory reads the localized text through the strongly typed resource property, for example PelneRexExceptions.AzureSQLDatabase.NoMapColumnIsSpecified, and builds the exception with ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. If ExceptionExtensions.IsInvariantUICulture reports that the resource class's Culture is not invariant, the factory looks the key up a second time with ResourceManager.GetString(key), runs string.Format with arg0 where there is one, and stores the result in InvariantMessage.

The bug is in that second lookup. GetString without a culture argument resolves against the thread's current UI culture. So in exactly the case where InvariantMessage is filled, a localized culture is active, and the lookup returns the same satellite-assembly text that Message already has. InvariantMessage ends up as a copy of Message.

The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup goes to the neutral resources. I want to keep the guard and the rest of each factory as they are. A different approach would be to switch CurrentUICulture around the lookup, or to reuse the Culture property in some way, but both touch shared state, and the explicit culture overload does the job in one call. I write the full System.Globalization.CultureInfo name so that none of these files needs a new using directive. The Twitter file has a comment saying the lookup runs "without a culture argument". I update it to say the lookup is in the invariant culture, so the comment doesn't describe the old behaviour.

Edge cases: an invariant lookup can still return null if the neutral resources lack the key. For the formatted factories, string.Format would then throw ArgumentNullException, as the Twitter comment already notes. So I need to make sure the ResourceKey literal and the GetString key still match for every factory. The exception variables named exception2, used where the parameter is already called exception, need the same change.

The pattern is identical across many plugin exception classes, including the AzureSQLDatabase, PostgreSQL, AzurePushDirect and Twitter ones and others. So I apply it everywhere GetString feeds InvariantMessage. These classes look templated, so I still need to check whether a generator or template produces them and update it too, or the fix will be lost on the next regeneration. A test should set a non-invariant UI culture that has a satellite resource, call a factory with and without an argument, and assert two things: InvariantMessage equals the neutral text with the argument inserted, and it differs from Message. A second test should check that under the invariant culture InvariantMessage is still null.